The IEC 62056 sign-on request must begin with a forward slash ("/?address!" followed by CR LF). Today the three places that build it use a constant named for a backslash. At best the name misleads anyone who reads the code against the standard. At worst the meter receives the wrong opening byte and never answers. The sign-on character should be named, and be, the solidus the standard requires. Separately, callers of Read that do not need an access selector should not have to pass one explicitly.

Three methods build the sign-on frame the same way. Each starts a char list with Convert.ToChar(MessageContents.Backslash), then adds the question mark, the device address and the exclamation point. The comment in the third method says plainly that the request is "/?address!CR LF" and that the meter's identification reply also starts with '/'. So the first character has to be a solidus. The constant's name says backslash, which contradicts the protocol. I still need to check what value the enum member holds. If it is 0x5C, sign-on has been failing outright. If it is already 0x2F, the fault is only the name. Either way I want a constant whose name matches the standard's term for the character, and I make sure its value is '/'. I don't just fix the value under the old name, because a "Backslash" that holds '/' is a trap for the next reader. The change also touches the MessageContents definition, so I need to search for any other users of the old member.

All three call sites change together, because they are copies of the same frame-building code. Leaving one on the old constant would give the connection paths different behaviour. Pulling the frame building into a shared helper would be cleaner, but it isn't needed to fix this.

Read takes a byte[] pAccessSelector that many callers probably don't use. Giving it a default of null lets them drop the argument. I still need to confirm that Read already handles a null selector without dereferencing it. A test should pin down the exact bytes of the sign-on frame, starting with 0x2F 0x3F, for a sample address. It should also check that a Read call without the selector argument behaves like passing null.